During a match, the scoreboard is supposed to turn the player's country name green, but it often highlights nothing or checks against the wrong country. The code it compares against now comes from the team's position in the selection rather than from the team's own identity. This affects both World Cup and league matches. The player's team should be marked reliably in both modes, just as the end-of-match screens and flags are.

Right now the World Cup scoreboard highlight compares each side's label with countryIOC[secilmisUlkeDizisi[31]]. The league highlight compares with countryIOC[leageDizisi[17]]. Those array entries are positions in gamesData and gamesLeagueData, not team ids. countryIOC is being expanded to one code per Takim_id in team-list order, so indexing it by a list position gives the wrong code whenever that position differs from the team's id. The fix is to go through the data entry and use countryIOC[gamesData[secilmisUlkeDizisi[31]].Takim_id] for the World Cup and countryIOC[gamesLeagueData[leageDizisi[17]].Takim_id] for the league. That matches how the win, defeat and draw screens and the menu flags are being changed, and how the round-of-16 labels already index by Takim_id. I could instead reorder countryIOC to follow list positions. But the labels and other screens already rely on Takim_id ordering, so that would break them.

The white reset and the else-if stay as they are. Only one side turns green, and the left side is checked first. I should probably check whether gamesData and gamesLeagueData are populated before these methods run, and whether countryIOC in the scene still holds the old serialized 25-code list, which would override the initializer. A test should put a team whose Takim_id differs from its list index on either side and confirm that exactly that label turns green, in both modes.